A weapon whose GunAnimator is not assigned throws every frame in Update and again in OnDisable, so it never fires. It should still shoot and use up ammo normally, just without aiming or animation behaviour, because some weapons have no animator rig.

Right now Update starts by calling GunAnimator.GetComponent("AnimateGun") and casting the result. When GunAnimator is null, that throws before anything else in the method runs, so the gun never gets to its firing logic. OnDisable does the same lookup right after its first step, so turning such a weapon off throws there too, after SniperMode is reset. The comment above the lookup already says the later steps use "a" whenever GunAnimator is set, and the code after it checks "if (a)". So the only problem is the lookup itself.

I'll guard the lookup with a null check on GunAnimator and leave "a" as null when it isn't set. This is better than adding early returns, because the rest of Update and the OnDisable cleanup, such as hiding ScopeUI, should still run. I'll also update the comment. A test should set GunAnimator to null, fire once and check that the clip drops to 11.